The session store's unlock and persist code uses terse local names, tok, rt and pt, for the refresh token and its plaintext bytes. That makes it harder than it should be to follow which value is the decoded token, which is the stored form and which bytes get zeroed after sealing. Please give these locals descriptive names so the code reads clearly and is easier to review. Nothing about how sessions are unlocked, sealed or written should change. The same naming cleanup is wanted in other places with one-letter locals, such as the update window code.

In the unlock path, the store decodes the token bytes into a string called tok and zeroes the bytes. Under _gate it then sets _session to a copy whose RefreshToken is tok. In the persist path it reads _session into s and maps an empty or missing token to null in rt. It then switches on _persistence. For Hello it encodes rt to bytes in pt, seals pt with WindowsHelloPinVault.Seal under _helloKey, base64-encodes the result and zeroes pt. For Full it writes the certificate file and a Dto whose RefreshToken is rt. The logic is fine. The names are the problem, because nothing in them says which value is the token and which is the buffer being zeroed, and this code depends on that being clear.

My plan is to rename tok and rt to refreshToken and pt to plaintext. Those names match the RefreshToken property and the existing "plaintext bytes" comment. I considered shorter names like token, but token is already the decoded byte array in the unlock method, so that would clash. The two refreshToken locals are in separate methods, so they don't collide. C# resolves RefreshToken = refreshToken in both the with-expression and the Dto initializer with the member on the left and the local on the right, so neither binding changes. I still need to check that no other local or parameter in these methods is already called refreshToken or plaintext.

Nothing else has to change for this rename, since all the renamed names are method locals. The same treatment goes to BringOpenWindowToFront, where w becomes window. No new test is needed because behavior is unchanged. The existing tests should pass as they are. If there isn't one already, a round-trip test would be useful: persist in Hello and Full modes, then read back, and check that an empty token comes back as null and a real token survives sealing and unsealing.